The map explorer group control refers to map designations and water flow units by names (System and Site for designations, FLOW_US and FLOW_METRIC for flow units) that do not match the vocabulary used elsewhere in the project. The surrounding map and database code refers to designations as Global and Submap, and to flow units as Gallons, Liters and CubicMeters. This control should use that same vocabulary so the project builds and stays consistent. It should keep its current behaviour: which designation a new or imported map gets, which map becomes the root, and which drawing units are chosen.

When a map file is brought in, this control starts the map as a system-level designation, forces Static and Local, and stores the file path. It then looks at SelectedObject. A SiteBase or a ControllerBase makes the map a site-level map. An IMMSSystem keeps the system-level designation and sets IsRootMap to True; before that, if mr is not Nothing, it clears IsRootMap on the system's other maps. The new-map handler follows the same pattern for newmapdes, defaulting to the site-level value. A separate block picks drawing units from SystemReference.WaterFlowUnit. Every branch there, including Case Else, yields eMapDrawingUnits.Feet.

The problem is naming. This control uses MapDesignation.System, MapDesignation.Site, FlowUnit_e.FLOW_US and FlowUnit_e.FLOW_METRIC. The map container and the SQL access layer are settling on Global and Submap for designations and on Gallons, Liters and CubicMeters for flow units. Left as they are, these references probably no longer resolve. If they did resolve, the map designation comparisons in the loader would drift out of step with what this control writes. The database loader marks maps whose designation is Global as root maps. That means the control must store exactly the value the loader looks for, or system maps will stop being treated as roots after a reload.

The mapping I am using is one-to-one. The system-level designation becomes Global and the site-level one becomes Submap, for both site and controller selections. For flow units, US becomes Gallons and metric becomes Liters. I am not collapsing the designation branches or rewriting the If chains. The separate site and controller branches match the structure the rest of the control uses, and keeping them limits this to a rename. The existing comment still describes the idea of a starting designation that changes when a site or controller is selected, and that remains accurate in intent.

There is an edge case in the flow-unit Select. Elsewhere, CubicMeters and other units lead to Inches. Here every case already gives Feet, so renaming the cases cannot change the outcome; the Else branch still covers CubicMeters and anything else. I am deliberately keeping the drawing-unit result as it is rather than aligning it with the map container, because that would be a behaviour change outside this task. The root-map reset loop only runs when mr is not Nothing, and the rename leaves that condition alone.

Other code still needs a look for leftover old names. That includes anything else comparing against site- or system-level designations, and any serialized or stored designation values that might depend on the old enum members. Tests should pin down four things. Importing or creating a map with an IMMSSystem selected yields Global with IsRootMap True. Selecting a SiteBase or a ControllerBase yields Submap. With nothing selected, an imported map stays Global and a new map gets Submap. Each flow unit, Gallons, Liters and CubicMeters, still produces Feet in this control.